Two doc comments in AccountService say too little or mislead. The summary on the `_account` field just reads "State.", and the constructor's summary talks about wiring into local player state. Both should describe what the code actually holds and does, so readers aren't misled.

The `_account` field is a nullable StoredAccount, but its summary says only "State.", which tells a reader nothing. From the type and the neighbouring `_pendingEmail` field, it holds the signed-in account and is null when nobody is signed in. I'll say exactly that. The constructor's summary claims it "wires the account service into the local player state". What it actually does is take the API client, store, verifier, logger and an optional TimeProvider and assign them to fields. The new summary describes it as taking its collaborators and loading any account saved by an earlier run.

Before I commit to the second half of that wording, I still need to read the rest of the constructor body. I want to confirm that it really reads a saved account from `_store` at construction time and does not leave that to a later call. This is comment-only work, so behaviour doesn't change and there is nothing for a test to pin down.